In the file-index range builder, the local variable holding the entries filtered to a single file is misspelled as "filterdOnFile". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used in that method, and the behaviour must stay exactly as it is.

The method builds index ranges. It calls FilterByFile(pFileInfo) and stores the result in a local named filterdOnFile. It then iterates over that collection and calls IsEndOfFile and IsStartOfFile on it, so start/end-of-file neighbours are judged only among entries of the same file, as the comment above it says. The misspelling is purely cosmetic. Because the variable is local, renaming it to filteredOnFile changes no behaviour and cannot affect callers.

I rename the declaration and every use: the foreach source and the two boundary checks. A leftover old name would not compile, so the compiler catches any use I miss. I won't rename anything else here, such as FilterByFile or the parameters, because those may be referenced elsewhere and that would go beyond this fix. No new test is needed. The existing tests for range building should pass unchanged, and a build is enough to confirm the rename is complete.